Several local variables in the price-building code have names that mislead. The dictionary copied from RawTable.Kinds holds kind factors, yet it is named as if it held raw gather minutes. The highest yield among a material's best sources is called "entries", as if it were a count. On top of that, a few item-name lookups wrap the game object in parentheses for no reason. None of this changes behaviour, but it slows down anyone reading or reviewing the pricing logic. I want these names to say what the values are and the expressions made plain, with prices computed exactly as they are now.

The pricing setup builds several maps before it calls PriceBook.Compute. One of them is a copy of RawTable.Kinds, and the comment says it is copied so that adding plant ratings never touches the shared table. Plants without a table entry get 0.4. The map goes to PriceBook.Compute as the argument after yields. Judging by the companion change, that parameter is kind, and each positive value ends up as a price multiplier, stored in book.Kind unless it is 1. The current name, rawMinutes, suggests a time in minutes. Time data really comes from GatherTimes.Table, which is passed only when TimePrices is on. So the name points a reader at the wrong concept. I'm renaming it kinds to match its source table and the parameter that receives it.

Inside the loop over sources, the value called entries is the maximum Yield among origins that share the best origin's Weak and Tier. It is a yield, not a count. A yield strictly between 0 and 1 becomes a rarity factor of 1/yield, capped at 12. bestYield says exactly that and fits the comment above it about the highest yield deciding. I'm leaving the bounds alone: both ends stay exclusive and the cap stays at 12.

The item-name reads in the trader price scan, the creature drop collection, the pickable item prefab, and the drop table all use (x.gameObject).name. The parentheses do nothing, so dropping them is a pure syntax tidy. Each one still reads the GameObject's name. I'll also check that every other use of rawMinutes in the method is updated, since it feeds straight into the Compute call. After the change the compiler should find no remaining references.

I considered a different approach: restructuring, for example moving the plant default into RawTable or into PriceBook. I'm not doing that. It would change where the 0.4 default lives and could affect other callers of RawTable.Kinds, which the copy exists to protect. The aim here is clarity with identical output, so renaming in place is the right scope. The same goes for the yield logic. I'm keeping the Where/Max query as it is rather than folding it into the loop that picks best, because the comparison semantics there are subtle and shouldn't move in a naming cleanup.

There are edge cases, though none is new. Max over the filtered origins can't be empty, because best is itself one of those origins. A yield of exactly 1 or above, or zero, adds no entry to yields. These behaviours don't change, because only the identifier changes. The related files get the same kind of cleanup: in PriceBook the locals rr, kk, kmult, src, and w2 become rare, factor, kindFactor, uncapped, and other. In the shop and market code, row_, player, copy2, and first become shown, traderUnit, repriced, and coins, and a fully qualified BindingFlags is shortened. Those follow the same principle, and each one needs the same check that every reference in its scope moved with it.

For testing, the useful guard is a regression check. Run a full price computation on a fixed item set before and after, and confirm that PriceBook prices, the Kind and Rarity maps, and the notes come out identical. One specific check is worth adding: a plant with no entry in RawTable.Kinds should still get a kind factor of 0.4, and RawTable.Kinds itself should stay unchanged after the build. That pins down both the copy semantics and the renamed map's role.